The pivot engine tests build the same export setup twice: once in the helper that opens the exported workbook, and again inline in the test that checks the xlsx file result. This covers the data, field list, format fields, locale, pivot values and column counts. If the export starts needing another engine field, both copies have to be kept in step by hand. Keep a single definition that both places share, and change no test behaviour.

Right now `Export` builds an `EngineProperties` from the engine. It takes `Data`, `FieldList`, `FormatFields`, `Locale` and `PivotValues`, and sets a `PivotCount` whose `ColumnCount` and `ColumnHeadersCount` both equal the first row's cell count minus one. It then passes that to `ExcelExport().ExportToExcel("Excel", ...)` and opens the result as an `XLWorkbook`. `ExportToExcel_WritesTheMatrixIntoAnXlsxWorkbook` repeats the same object literal line for line. It needs the properties themselves, not a workbook, because it calls `ExportToExcel` with a null argument and an `ExcelExportProperties` naming the file "sales.xlsx". The duplication exists only because `Export` hides the properties inside itself.

I will pull the properties construction out into its own private static helper, `ExportProperties(engine)`, which returns the `EngineProperties`. `Export` becomes a one-liner over it, and the xlsx test calls it directly. I won't add optional file-name parameters to `Export` and make the test use that instead. The test inspects the `FileStreamResult` itself, and its call uses a different argument list, so sharing the properties is the seam that fits both callers.

This is a pure refactor, so the column-count calculation must stay exactly the same. It still indexes `PivotValues[0]`, so an empty matrix would fail just as it does today. Nothing outside this test class should need changes. The existing export tests are the check. They should pass unchanged, and the xlsx test should still see the file name it asked for.